The v200 form validation section classes, including the correspondence address class for natural persons, do not build. Their properties read and write private fields that are never declared. The project needs to compile again, with every property still storing and returning its value as before.

PomKorespodencnaAdresaFO exposes expression-bodied properties such as AdresaFOKorenStat, adresaFOKorenUlica and adresaFOKorenPSC. Their getters and setters refer to fields like _AdresaFOKorenStat, _OkresFOKorenItemName and _pomSekciaKoreCisloFO. None of these fields is declared in the class, so the compiler rejects it. The sibling sections (secAdresaZiadatelaFO, PomKorespodencnaAdresaPO, secMenoFO, secZIadatelFO and the others) fail the same way. The remaining classes in this namespace probably need the same check.

I could turn everything into auto-properties. Instead I will declare the missing private fields at the top of each class and leave the property bodies alone. That keeps the change mechanical and avoids renaming any public member a serializer might bind to. Each field name must match its property body exactly, including odd casing and spellings such as _adresaFOKoreObec. Each type must also match, which means string for most and List<pomSekciaKoreCisloFO> for the number section. A build of the whole project should pass, and a set-then-get round trip on a few properties should confirm that values persist.